The Titan converter code uses local variable names that say nothing about what they hold. In AddPopups the loop variable over pop-up board actions is called myAction. In the page export routine the project the page goes into is called myProject. A related reader also has a length counter named tempLen. These names make the code harder to read and review, especially around the page export lock and the duplicate-name handling. The names should state each variable's role. Behaviour must not change at all: same pop-up paths collected, same target project, same page names.

In AddPopups, the loop walks the actions returned by GetSpecificActionList for TitanActionEnum.PopUpBoard. It lowercases each action's string so that the duplicate check in IsBoardPathInList is case-insensitive. It skips any path that ContainsVariable flags. The loop variable myAction is only ever a pop-up action, so popupAction says that directly. In the page export, inside the ExportPageLock scope, myProject starts as ParentProject. If the page folder from GetAtlasPageFolder is non-empty, it is replaced with GetProjectRelative(pageFolder). If that is null, it falls back to AddRelativeProject. If that is also null, it goes back to ParentProject. That project is then used for the Contains loop that adds numeric suffixes while i<1000, and for Page.AddPage. Calling it pageProject makes clear that it is the destination of the current page, not the parent.

I am only renaming, not reshaping the logic. The two null-check if statements are not nested under the IsNullOrEmpty check. So even with an empty folder, pageProject is still ParentProject, both checks are false, and nothing happens. I keep that exact control flow and the odd indentation. Restructuring it into braces or a helper would invite a behaviour change in a change meant to be purely cosmetic. I also need every use to be renamed: the two null checks, the while condition, the AddPage argument, and all three reassignments. A missed one would fail to compile rather than silently misbehave, which is reassuring. The bitmap reader's tempLen becomes dataLength in the same spirit. There it holds the stored length, then the length minus the header size, before ReadBytes.

There is no new behaviour to test. Existing coverage should still pass unchanged. If anything is worth pinning down, it is that a board whose name is taken gets the "Name 1" style suffix in the expected project. A second check is that pop-up paths that differ only in case are still de-duplicated.